The doc comments on SheetHeaderScriptsTests carry issue numbers such as (#60), (#61) and (#64). Those references say nothing to a reader without the tracker and will go stale. The comments should describe only the behaviour under test, with the ticket tags dropped.

The class summary for SheetHeaderScriptsTests names the sheet master's scripts after a save, the header's 新增, 删除 and 返回 on 返利单, and 返回 of 组合商品's editor, tagged with (#60) and (#61). The summary on SaveShowsItsMessageAndThePromptToApprove ends with (#64). The wording already says what each test pins down: the 是否审核 prompt after 保存, the approved sheet reopened from B102's list, 打印 enabled, and 保存, 审核 and 删除 disabled. The numbers add nothing a reader can act on inside the code.

So I strip only the parenthesised tags and leave the rest of the text as it is. I don't reword the descriptions, because they are accurate. No test logic changes, so there is no new assertion to write, and the existing tests should behave exactly as before. Other test files probably carry similar tags, so they need a look for the same cleanup.